The language settings have no tests. Nothing checks that only one language manager survives, that a language outside the valid list is turned down, or that the chosen language is saved and restored. Nothing covers the language menu opening, closing and switching to each language, or that the level reloads and shows the new language. The sprite-sheet sign is also untested: its cell geometry, its UVs, its pivot and which localized material it shows. I want tests that fix this behaviour in place, so that later changes to the menu or the manager can't quietly break language choice for players.

The suite covers the sheet widget only through a `Sheet` helper with English and German pairings, a `Quad` helper, and a loading-screen helper. Music and sound already have scene-level tests: they set up objects, advance with `Host.Frame` and check what happened. The language manager and the language selector have nothing like that. I'll write the tests in the same style, and add small builders so that each test stays short.

The first builder makes a manager. It takes a default language plus any others and sets `validLanguages` to the extras with the default appended. This makes "a manager valid for these languages, defaulting to this one" a single call. The second builder is a `Menu` scene. It holds a manager for English, German, French, Polish, Japanese and Korean, the loading objects, a sign and a selector with an empty list container. Repeating `SystemLanguage` everywhere clutters the lines, so I'll alias it as `L` at the top.

The reload test is the most important one. I'll set the loaded level to "levels" and make `Host.onLoadLevel` rebuild the menu. I then switch to German and run two frames. After that the old selector should be gone, while the original manager is still alive and still `LanguageManager.instance`. The new level is "levels" again, the stored `selectedLanguage` is German, and the new sign shows the "de" material. The rebuilt menu creates a second manager, so this test also covers the duplicate being destroyed across a scene load. That is the case most likely to break.

The manager test covers the edge cases directly. A stored preference of Korean is invalid for a German/French manager, so the default is German and the stored value stays untouched. A duplicate created in the same scene is destroyed. Setting English, which is not in the valid list, is ignored, and the preference does not change. Setting French is accepted and saved. When I destroy the manager and build a new one, it picks French back up from the stored value.

For the selector, I'll sample over three frames whether the list and one child item are active, calling `ToggleLanguagesList` between samples. I expect hidden, then shown, then hidden. This checks that the list starts hidden and that the toggle works both ways. Each `SwitchTo…` handler is then reached through `SendMessage` by name, so a typo or a missing handler fails. After each call I check `currentLanguage`. The handler names come from how the menu presumably wires its buttons. I need to confirm they match the selector exactly, for example "Jp" and "Eng".

The sheet test uses a manager defaulting to Korean with German also valid. Because the sign has no Korean pairing, it should fall back to "en", probably the English pairing. Cell 5 of the 2 by 8 sheet is column 1, row 2. That gives a quad 1 wide and 0.25 high, centred by default, with UVs from (0.5, 0.75) to (1, 0.625). After switching to German, setting the pivot to `UpperLeft` and calling `Revise`, the sign shows "de" and the quad runs from the origin to (1, -0.25). These numbers depend on the sheet's layout and on the helper that reads which material is shown. I'll check both before trusting the expected values.